When a search-and-replace pattern is entered in regular-expression mode, the pattern gets parsed twice: once bare as a check, then again with the real options to build the regex actually used. That second build has no error handling. The OK handler should parse the pattern once, with the real options, and still reject an invalid pattern with an error message.

Today buttonOK_Click returns early on empty search text. When checkBoxRegular is checked, it constructs a throwaway Regex from textBoxSearch.Text purely to catch ArgumentException, showing the message with AllTexts.INF_Banner_User. Only after that does it copy the fields into bri, escape the text when IsRegular is false, and build the real Regex with IgnoreCase or None. So the pattern is compiled twice, and the check is not the construction we rely on: the regex used for replacing is built with no try/catch. I would rather guard that single construction directly. An escaped literal pattern should never throw, so wrapping it for both modes costs nothing and drops the separate IsRegular branch.

One side effect: bri's StrSearch, StrReplace, IgnoreCase and IsRegular are now set before the error return, so a rejected pattern still updates bri. Whether anything reads bri after a rejected OK probably needs a look. A test should cover three things. An invalid regex such as an unclosed bracket shows the error and changes no selected entry. A valid regex with ignore case replaces as expected. A literal string containing regex metacharacters is matched literally.